The inner repeat loops in InstanciarAlgo use a counter named `nbc`, which is unclear and tells a reader nothing. It makes four nearly identical blocks harder to read and maintain. The loops should use a plain, conventional counter name. Their behaviour must stay exactly as it is today: each prefab is spawned the configured number of times at this object's position.

Each of the four blocks (for `enables`, `starts`, `disables` and `metodo`) walks its array with `a`. Inside, it instantiates the current prefab a set number of times: `en`, `st`, `dis` or `met`. The spawn uses `transform.position` and the prefab's own rotation. The counter for that inner repeat is called `nbc`, and its meaning is unclear. It is never used in the loop body, so it is just a count. The usual throwaway name `i` says that plainly and does not clash with the outer `a`.

This is a rename only. The start value of 0, the strict less-than bound against the same limit, the increment and the `Instantiate` call all stay the same. I keep `a` as the outer index so the rename stays small. I am not merging the four blocks into a helper, because that would be a larger, separate change. No test should need changing. If there is one, it should still confirm that each prefab is spawned exactly `en`/`st`/`dis`/`met` times. No other files change alongside this one.